Reading any of the Neon feature checks in the Burst intrinsics wrapper (IsNeonSupported, IsNeonArmv82FeaturesSupported, IsNeonCryptoSupported, IsNeonDotProdSupported, IsNeonRDMASupported) does not work today. The wrapper never ties Arm or its nested Neon class to the native classes, so these getters have no valid method to call. Neither class can wrap an existing native object either. These properties should return the real native answer, and the wrappers should be built from native pointers like the other generated types. Callers need these checks to choose code paths at runtime.

Each Neon getter calls il2cpp_runtime_invoke through a static method-handle field, raises any native exception, and unboxes a bool. Nothing in Arm or Neon ever assigns those handles or the class pointers in Il2CppClassPointerStore. Every read therefore invokes a zero handle, and the class itself is never initialised on the native side. Neither class has a constructor that takes a native pointer, so the runtime also cannot hand back a managed wrapper for an existing object. The same gaps show up on other wrappers being fixed alongside this one, including X86.Sse2, ParticleSystem and MeshToSDFBaker.

I'll give Arm a static constructor. It looks up its class with GetIl2CppClass using the assembly, namespace and type name "Arm", then runs il2cpp_runtime_class_init. Neon's static constructor finds its class as a nested type of Arm's pointer, named "Neon", rather than as a top-level type, because nested classes are not reachable that way. This mirrors how Sse2 hangs off X86. It then resolves each handle with GetIl2CppMethod by method name and return type, following the signature that each field's name records. That covers the five get_IsNeon*Supported getters, all returning System.Boolean, and .ctor returning System.Void. Resolving by name and signature keeps the binding readable and lets it survive metadata reordering. Hard-coded indices would not. Each class also gets a pointer constructor that only forwards to the base.

The order of initialisation is the edge case I care about. Neon's static constructor reads Il2CppClassPointerStore<Arm>.NativeClassPtr. That value is only set once Arm's static constructor has run. I still need to check that reading the store for Arm forces Arm's type initialiser first. If it does not, the nested lookup gets a zero parent and every Neon handle stays unresolved. The getters are also static, so Neon's type initialiser runs on first property access. That is where all six lookups belong.

A test should check several things. The Arm and Neon class pointers are non-zero after first touch. Every Neon handle resolves to a non-zero value. Each feature property returns a bool without throwing, both on ARM hardware and on a non-ARM machine, where false is expected. Wrapping an existing native pointer through the new constructors should also yield usable objects. Running the same checks on Sse2 would confirm the nested-type pattern holds for X86 too.